On the adventure map the local player cannot yet drive their commanders with the mouse. Clicking one of your own commanders should select it. Clicking another tile, or right-clicking any tile, should set the selected commander's destination and show the path to it, marking how far it gets this turn. A second click on that tile, the move button or the move key should send the move. Failed orders should be reported with a reason: no path, out of moves, or not your turn. Moving onto one of your own commanders should open a trade on arrival. An ally's buildings should be refused with a notice.

Today HumanAdventureController only holds whether the HUD takes input and cycles the selection through the team's commanders and towns. It also exposes DenyMove, DenyEntityInteraction and SetDestination(int), and each of these just raises the matching event. Nothing in the controller listens to the pointer. Deciding what a click means, finding the path and sending the move must therefore happen in some other class that calls these relays, or not at all. I want that decision in one place: the class whose events the HUD already listens to. So the controller takes the input manager, the cartography converter, the camera lookup, the path renderer, the grid, the HUD action signals and the command processor. It subscribes in Initialize and unsubscribes in Dispose. The container binding probably has to register it as IInitializable and IDisposable, and that still needs a look.

Once the controller raises the events itself, the public relay methods can go. Any caller of DenyMove, DenyEntityInteraction or SetDestination(int), and the interface if it declares them, has to be checked and updated.

A click is only accepted when CanInteract holds and the pointer is not over UI. I cast a ray from the brain camera through the screen position and convert the hit to a tile. A primary click on a commander of the local team in control selects it. Any other primary click, and every secondary click, goes to ClickDestination. If the selected own commander already has that tile as its destination, the click fires OnMoveToDestination, so a second click, the button and the key all end in one MoveToDestination handler. Otherwise I find the shortest path and store the destination on the commander. I draw the path, using the last node whose travelCost is within MovesLeft as the reachable point. I mark the nodes on the grid as GridType.Path and raise OnDestinationSet. A tile outside the travel area, the commander's own tile, or no path at all raises NoPath.

MoveToDestination clears the shown destination first, so a denied order does not leave a stale path behind. It then checks CanInteract (NotYourTurn), MovesLeft (OutOfMoves) and the path again, because the map may have changed since the destination was set. An entity at the destination owned by a partner team is refused through OnDeniedEntityInteraction with the "Adventure/Notification/CannotInteract" message. Only own-team commanders count as "selected own": dead or foreign ones are ignored. A deselected commander's destination is cleared on OnCommanderChanged.

Trading onto an own commander cannot happen at send time, because the move ends beside the target, not on it. I remember the pair in _tradeOnArrival and wait for OnCommanderMoved for that commander. I open the trade only if both still exist and sit within one tile on each axis. That covers a move that was cut short, where no trade should start. The request sends the path without its first node, since that node is the starting position.

Tests should pin down the following. A primary click on an own commander selects it and sends nothing. A click elsewhere raises OnDestinationSet and draws the path. A second click on the same tile sends MoveCommanderCommand.Request with the path minus its start. A click over UI does nothing. NoPath, OutOfMoves and NotYourTurn are each raised in their case. A partner's building gives the denied-interaction payload and no request. A trade starts only after an arrival next to the target.